When the snipping window is placed anywhere other than the screen origin, its dimmed overlay is drawn offset from the window, so the undimmed selection highlight does not line up. Also, closing the snipping window without capturing still starts OCR on a stale image. Both should behave correctly.

Right now the overlay rectangle for ScreenArea.Geometry1 is built from this.Left and this.Top, which are screen coordinates. The geometry, though, lives in the window's own coordinate space. When the window sits away from the screen origin, the dim layer is shifted by that offset and leaves part of the window uncovered. The Exclude cutout from Geometry2 then sits in the wrong place relative to the dim layer. The rectangle should start at 0,0 and keep the window's width and height. Geometry2 probably needs a look to confirm it is also in window-local coordinates.

The second problem is in the caller. It calls ShowDialog and runs pdf_convert_with_OCR no matter how the dialog closed, so cancelling still recognizes whatever image.png is left over. I set DialogResult = true after the bitmap is saved, and the callers only run OCR when ShowDialog() returns true. A test should check that cancelling skips OCR and that the overlay covers the window on a secondary monitor.